When a selected row in a print grid has an empty storedCode or storedName cell, the merge print fails with an exception, and nothing prints. Empty cells like these should be treated as blank text, so the selected rows are still checked and the print can go ahead.

In this handler the loop goes over the checked rows, using Cells[0].EditedFormattedValue. It reads storedCode and storedName with Value.ToString(). If either cell holds no value, that call throws a null reference exception, and the whole action is aborted. The mergeType cell next to them already guards against null and treats a missing value as 0. The two string cells have no such guard, which is the inconsistency behind the failure.

I'll use the same inline null check and read an empty cell as "". I won't wrap the block in a try/catch or skip the row. With the check, a row missing its name still goes through the mergeType rule and appears in any rejection text, just with a blank name. The same pattern repeats in sibling forms, including the groupCode read, so they all need the same fix. A test should select a row whose storedName is null and confirm that no exception is raised. It should also confirm that non-numeric mergeType text still reaches the catch block.